UXConfiguratorControl's size recommendation code has two private parameter classes, SizeRecommendationParams and SizeRecommendationValidationParams, in this file. Another partial file of the same control already declares classes with these names. The duplicates probably stop the control from compiling or leave it unclear which one is used. One definition of each should remain.

UXConfiguratorControl is a partial class. This file's "Private Properties" region declares two nested classes with public fields. SizeRecommendationParams carries the window group snapshot, the data access object, the recommendation collection and the previous recommendations. SizeRecommendationValidationParams carries the snapshot, the data access object, the recommendations to validate and the validated results. Another partial file declares classes with the same roles and members, using auto-properties instead of fields. Two nested types with the same name in one partial class are a compile conflict, so one set has to go.

I'll delete the whole region in this file and keep the property-based versions. Code that touches these members probably keeps working, because a field and an auto-property are accessed with the same syntax. Two things still need a look. The kept SizeRecommendations is an IStandardSizeRecommendationCollection, while the deleted one was the concrete StandardSizeRecommendationCollection, so any use of concrete-only members should be checked. Object initializers and worker-thread code that builds these parameters should also be checked. A successful build is the main check, and a size recommendation run confirms the data still flows between the threads.